Opening the love diary from the main menu shows an empty diary, because it is never filled with the story for the player's current chapter. Opening it should show the entry for the chapter the player has reached, starting with "第一次见到她", and its back button should lead to the story screen. The level screen tests should also cover moving from the story list into a level and back.

Today MainUI's OnLoveDiary only calls UIManager.Instance.OpenUI(UIScreenEnum.DiaryUI) and does nothing else with the screen. The only test check is that DiaryUI is showing, so a blank diary goes unnoticed. I want the handler to cast the opened UI to DiaryUI and call InitDiary with the story data for the chapter of the level the player can play next. That means looking up the level from LevelManager.GetCanPlayLevel, taking its story field, and indexing into DataManager.GetStoryData(). Keying off the playable level, not a fixed story, keeps the diary in step with progress. I still need to check that the index is in range when progress is at the very start or the very end.

For the test, on a fresh game I'll assert that DiaryUI's titleText reads "第一次见到她", tap backBtn, and assert StoryUI is showing. In the Level10 return test I'll also tap into the third StoryLvItem of the second StoryItem. I'll expect the level title "关卡：13", and after tapping LastButton, "关卡：12". That pins down the numbering from the story list and the previous-level navigation.